The consumable sub-type enum has a misspelled name, and its weapon and aide upgrade members do not say what the items are: they are experience items. This makes the code harder to search and read. The enum and those members should get correct, descriptive names across the project. The upgrade-availability checks that look up owned upgrade items must keep finding the same items as before.

Two checks in StorageManager look up upgrade items. Each one queries the "Props" table for rows whose type is Consumable and whose sub_type matches a value from ComsumableSubType: WeaponUpgradeItem in the weapon check and AidUpgrade in the aide check. Each then loops over the results, asks GetPropInfoWithType whether the player owns any (count > 0), and works out a minimum exp, starting from a ceiling of 1000. The enum is being renamed at its declaration, with the two members renamed to say they are exp items. These call sites still use the old identifiers, so they will stop compiling. I am updating them to the new enum and member names, not keeping the old names as obsolete aliases, so that only one spelling stays in use.

The real risk is data, not syntax. The query casts the enum to int and compares it with the stored sub_type column. I still need to confirm that the renamed members keep exactly the numeric values the old ones had. Otherwise both checks would quietly match nothing and fall back to the 1000 exp ceiling and the gold check of 1000 / 10 described in the comment. A test should pin this down: if the player owns a weapon exp item, and separately an aide exp item, the matching check should still find it. If the player owns none, it should use the fallback. I also need to update other references to the old enum across the project.